The code that turns a worked-hours decimal into separate hours and minutes text, in the list adapters and row layouts, keeps the formatted value in a local called `test`. The name says nothing about the value. It reads like leftover debug code and makes these blocks harder to review. Separately, the loop that totals tool hours calls its `ToolHour` variable `wh`, which is the abbreviation used for worker hours elsewhere in the file and so misleads the reader. Please clean up the naming so each variable says what it holds. How the hours are displayed must not change.

The same snippet appears in at least four places in this file. It takes a decimal `WorkedHours` and adds `0.0m` so that a whole number still prints with one decimal place. It converts the result to a string and replaces any comma with a dot. It then splits the string at the first dot, sending the part before the dot to the hours `TextView` and the part after it to the minutes `TextView`. The minutes get a "," prefix when `Global.AppCulture` begins with "IT" and a "." prefix otherwise. The split string sits in a local called `test` in every copy: for `wh.WorkedHours`, for `th.WorkedHours`, and in the view-holder branches for both `WorkerRegistration` and `ToolRegistration`. The name tells a reader nothing, and in a file this long that is a real cost.

The second issue is in the totalling loop. It walks each `ManagerRegistration` in `list`, then each entry in `item.Tools`, and adds its `WorkedHours` to `hoursCount`. The loop variable is typed `ToolHour` but called `wh`. The rendering code further down uses `wh` for worker hours and `th` for tool hours, so the totalling loop breaks that convention. Someone scanning the file could easily think it sums worker hours.

My fix is to rename `test` to `workedHours` in all four blocks and rename the tool loop variable to `th`. I considered pulling the shared split-and-prefix logic into a helper, since the file plainly invites it. I'm not doing that here. The task asks only for readable names with identical behaviour. The blocks also write into different targets (`newLayout.FindViewById` in two places, `holder.Hours`/`holder.Minutes` in the others), and a helper that covers both deserves its own change. Keeping this change to names alone means a reviewer can confirm nothing else moved.

I need to check scoping and shadowing. Each `workedHours` is declared inside its own block, just where `test` was, so the new name appears in the same number of scopes as before. The one question is whether an enclosing scope in any of these methods already declares `workedHours`. In C# that would be a compile error, so I'll check the surrounding method bodies before building. For the loop, renaming `wh` to `th` is only fine if no enclosing scope of that loop already has a `th`. The rendering code that uses `th` is probably in a different method, but I'll confirm. Every use of `test` inside each block has to be updated in the same edit, including the `IndexOf` calls in both the "IT" branch and the other branch. Missing one would break the build rather than change behaviour, so the compiler will catch it.

None of the edge cases change, because the expressions are identical. That covers a value with no dot after the comma replacement, the separator handling that depends on culture, and the later checks comparing the minutes text against ",00", ".00", ",0" and ".0". I'm deliberately not touching any of that. Nothing outside this file should need updating, since both names are locals.

No new behaviour needs a test. If the project has tests around this hours display, or adds them later, they should pin down the output for a whole value such as 8 and a fractional value such as 7.50, under both an "IT" culture and a non-"IT" culture. They should also cover the zero-fraction case that hides the minutes view, and a total summed over several tool entries. That would show the renames left the output exactly as it was.